The TCP server and client tools are only tested for one happy path: start once, connect once, swap a message. Nothing checks their lifecycle. A server that is stopped and started again on the same port must still accept connections and deliver messages. A client must behave the same way. It should tolerate Close before any Connect, tolerate Close twice in a row, and then connect again and receive data. The link tool reconnects often, so these cases must be pinned down by tests rather than assumed.

The test class now has a single test, ServerAndClientExchangeAMessageEachWay. It finds a free loopback port by starting a throwaway TcpListener on port 0, reading the port and stopping it. It then builds two TaskCompletionSource objects by hand and assigns an EventHandler lambda to each tool. Each lambda completes its source with the UTF-8 text of the first Message event. Every new test would need that same setup, so copying it again makes little sense.

What is missing is coverage of repeated use. TcpServerTool.Start after Stop, on the same port, has never been exercised. Neither has TcpClientTool.Close on a client that never connected, Close twice, or Connect after Close. Those paths probably fail if the tools keep state from the previous session, such as a disposed listener or stream, or a flag left set or cleared wrongly. I want tests that fail if that happens, and the fixes live in the tools themselves.

First I pull the probe into a FreePort helper. The handler wiring goes into a Messages helper that returns the completion source and hands the delegate back through an out parameter of type TcpUtils.DelegateTcpEventHandler. Passing server.EventHandler as an out argument only compiles if EventHandler is a field, not a property, so I need to confirm that. I keep TaskCreationOptions.RunContinuationsAsynchronously so the awaiting test never runs on the tool's receive thread. I keep TrySetResult so extra messages do nothing. The existing exchange test then uses both helpers without changing what it checks.

For the server restart test, I call Start, Stop and Start, attach the handler, and use a plain TcpClient as the peer. That way the result depends only on the server tool. For the client test, I keep a TcpListener open for the whole test instead of using FreePort. This avoids a race on the port and keeps the server tool out of the client's test. The sequence is: Close on a fresh client, Connect, accept and dispose the first connection, Close twice, attach the handler, Connect again, accept, and have the peer write "again". Disposing the first accepted socket means the client sees its peer drop before it is closed, which is a realistic mix.

The tests should assert that each Start and Connect returns true. They should also assert that the message text arrives within five seconds through WaitAsync, so a stuck receive loop fails instead of hanging the run. The finally blocks stop the server or listener even on failure, so a held port cannot break the other tests. The payloads are a few bytes and should come in a single read. If the tools ever split a message, the equality check would show it.